When identical rebar members are merged into one entry, the merged weight comes out wrong. Each absorbed bar adds the surviving bar's weight rather than its own, so merged bars of differing length or unit weight give incorrect totals in the bar schedule. The weight should accumulate each merged bar's own contribution.

In both merge loops, when memberBar2 is folded into memberBar1, the code accumulates volume from both bars (memberBar2.Volume + memberBar1.Volume) and bumps NBar by one. The weight update, however, computes the increment from memberBar1.Length and memberBar1.Unit, so it adds the survivor's per-bar weight again instead of the absorbed bar's. The comment says each merged bar adds one per-bar weight, and volume already uses memberBar2, so weight should follow suit. If the merge criteria guarantee equal length and unit the error is hidden, but whatever those criteria are, the increment should come from the bar actually being absorbed.

The fix is to use memberBar2.Length * 0.001 * memberBar2.Unit in both places, leaving the 0.001 scale, volume and NBar logic alone. Both loops need the same fix, since the second merge path has the identical mistake. A test should merge two bars whose length or unit differ and check that the weight equals the sum of each bar's length × 0.001 × unit, and that NBar and volume still add up.